Logging in by email can connect to the wrong server. The server picked in the dropdown is applied only after the client has already started connecting, so that connection uses whatever address was set before. The client should always connect to the selected server.

When the manager is Offline or in Handshake, the login callback calls `manager.StartClient()` if it is not already connecting and not in Handshake. Only after that does it refresh the dropdown and assign `manager.networkAddress` from `serverList[serverDropdown.value]`. So `StartClient` probably reads the stale address, and the selection only takes effect on a later attempt. The fix is to assign the address at the top of that branch, before the `IsConnecting`/Handshake check. The dropdown's `interactable` and options refresh can stay where it is. The index reads `serverList` directly, not the dropdown options, so rebuilding the options later does not change which entry is picked.

An edge case: `serverDropdown.value` must still fall inside `serverList`. If it does not, the lookup now fails before `StartClient` is called rather than after. `SignUP_Email` has the same ordering and needs the same move. A test should check the address the client actually connected with, not just `networkAddress` afterwards. With a single "World" entry, that should be 127.0.0.1.